The application class under the Tortadex.Application namespace still carries the old Icarus product name, which is confusing next to the Tortadex branding. The class should be known as TortadexApplication everywhere, with existing behaviour unchanged. That includes runtime/design-mode checks, detail-editor lookup and action access.

In this subview constructor, the code reads Tortadex.Application.IcarusApplication.RuntimeMode to decide whether to wire up providers, the detail editor and the language parameter. It also calls IcarusApplication.DetailEditors.FindDetailEditorInfo on the table view manager's DataClass. At design time the dictionaries stay empty. Once the class is renamed to TortadexApplication, every reference has to follow or the build breaks. So here I only swap the qualified name in those two places. The condition and the ItemUpdated subscription on _DetailEditorInfo stay exactly as they are.

I could keep IcarusApplication as an alias or as a thin forwarding class to avoid touching callers. But that keeps the stale name alive, so a straight rename across callers is cleaner. The same edit is needed in the other places that use RuntimeMode, DesignMode, Actions, GetType or TranslatePath. Some of those use the unqualified name under a using directive, and those need changing too. I should also search the remaining files for any leftover IcarusApplication reference. A clean build is the main check. Beyond that, a test should confirm that at runtime the detail editor info is still found and that the design-time branch still leaves the provider dictionaries empty.